During LunchTime in the Lounge, the LoungeFlower object comes up with the wrong setting: it gets the same value of 0 as the other flowers. For that scene it should use 40 instead, so the flower is in the intended condition when lunch begins.

The character and scene table in the Characters class is a list of strings. Each string names a time, a location and the objects placed there, and suffixes like ":a+...", ":p" and ":o@N" mark how each object is handled. The LunchTime Lounge entry tags LoungeFlower as ":o@0". Flower and DumpsterFlower carry @0, RedFlowers carries @2 and RedSwitch carries @1. The exact meaning of the number after @ is unclear. It is probably an initial state, index or value that the object loader applies. For lunch, 0 is the wrong value, and the scene needs 40.

The smallest fix is to change that one number in the LunchTime Lounge string. I leave the later RecessTime and SupportTime Lounge entries alone, since they list LoungeFlower with no suffix at all. I still need to check how the parser reads a value like 40. If it expects a small index or a bounded range, a larger number could behave differently, so the code that consumes ":o@" needs a look before I rely on this. A test should load the LunchTime Lounge scene and check that LoungeFlower receives 40.